The private render-buffer fields in the SourceTemplate classes are misspelled, as mRendereredBuffer in BlockTemplate and mRendredBuffer in a sibling template class. The names should be spelled consistently and correctly so the code is easier to read, search and maintain. Behavior must not change.

BlockTemplate keeps its rendered lines in a private field named mRendereredBuffer. Render fills it with one entry per line in mLine, passing each line through the filter when one is given and copying it as-is otherwise. GetResult returns the field unchanged. A sibling template class has the same kind of field spelled mRendredBuffer. The two misspellings mean a search for "Rendered" misses both fields, and the classes read as if they hold different things. I'm renaming both to mRenderedBuffer, the spelling the method names already suggest.

The fields are private, so the rename stays inside each class: the declaration, the assignments in Render, and the return in GetResult. The public surface, meaning Render and GetResult, stays the same, so callers are unaffected. No new test is needed beyond checking that it compiles and that GetResult returns the same lines as before, both with and without a filter.